The project-select form still builds its primary-key criteria through the old criteria method name and operator value. The record layer now uses a different API, so this call no longer matches it. The form has to filter the cloned Projects table by project id again, the same way the other record classes do.

GetProject returns the current project, and its ProjectId is used to build a RecordSelectCriteria. The form copies the matching row from the document database's Projects table into the cloned database's table, then registers that table as a record table and as the detail table for type 12. The criteria are built with Add and RecordFilterOperator.Equals. Other record classes, such as the contact record, are moving to AddFilter with RecordFilterOperator.Equal, and the contact and objective records are also switching return types from RecordEditForm to RecordBase. This form probably has to follow the same API or it will not compile against the criteria class.

I keep the field-name string exactly as it is, without reading or changing it, and I keep the same value. Only the method and the operator member change. The later SelectRecords and registration calls stay as they are. Other forms may still call Add or Equals and need a look. A test should check that the cloned Projects table ends up holding only the row whose id equals project.ProjectId.